When a form saves into an empty table, or no rows match the filter, the automatic number field does not reliably start at the expected value. The first record should get 1, or follow the group start number when the control asks for it.

To fill an XtrDataNumber control, the code runs a "Select Max(field)" query against Frm.SaveInTable with mCond. It passes the result through Functions.IsNoNumber and casts it to int. The next step falls back to mStart only when the truncated value is exactly 0. On an empty table or an empty filtered set, Max probably returns NULL. I still need to check what the one-argument IsNoNumber returns for a null or DBNull. If it returns anything other than 0, the zero test never fires and numbering does not restart.

The clearest fix is to pass 0 as the fallback at this call, so a missing maximum lands on the value the zero test expects. I prefer this to changing IsNoNumber itself, because other callers probably rely on its current default. The truncation quirk, where a maximum between 0 and 1 also falls back, stays as it is. A test should use an empty table and a non-matching mCond, each with UseGroupStartNumber on and off, and check that the first record gets 1 or follows the group start number. A second test should confirm that a table that already has rows still numbers from its existing maximum.